List and detail views cannot show whether a place is open in the server's own wording, and they have no colour cue for it. Every item type that carries opening data should offer that text and a colour: success when open, error when closed, none when unknown.

The base item already holds eOeffnungsstatus and exposes FormattedStatus. Some subclasses keep an Oeffnungstext, but a view bound to the base type cannot reach it. The point item does not store the server's opentext at all, even though it maps json.open into the status. I want one virtual OpenStatus on the base that returns null. Each item that keeps Oeffnungstext overrides it, and the point item first gains that field and fills it from json.opentext. A base property that does not depend on the subtype lets shared templates bind without casts or converters. Next to it I add OpenColorText, which maps open to ColorSuccess, closed to ColorError and any other status to null, so the view can leave colour unset when the state is unknown.

Both properties need Ignore so SQLite does not try to map them as columns. A test should check that the colour is null for an unknown status, and that OpenStatus returns the stored text on each subclass that overrides it and null on the others.